When several threads write to the log at once, the log gets messed up. Entry IDs can repeat or skip. The rotation check runs apart from the write it guards, so a file can grow past its limit or rotate at the wrong moment. Each timestamp also reads the clock twice, so the seconds and milliseconds can come from different instants and the time can look like it went backwards. Every entry should get a unique, in-order ID, a rotation decision that matches the write that follows it, and one coherent timestamp. The same applies to the sibling logger class with the Japanese comments.

Each level method (Error, Warning, Information, Verbose) does the same four steps. After its early-return guard it calls checkLog() before the try block, outside any lock. It then builds trace_msg by reading DateTime.Now once for the date-time text and again for the millisecond part. It takes thisLock to call TraceEvent and Flush, with count as the event ID. Finally it increments count after leaving the lock. Warning, Information and Verbose increment only when Loglevel is above the previous level's constant.

Two real bugs come out of this. First, count is shared state, read inside the lock and written outside it. Two threads can both write with the same ID before either increments. The increments can also race with each other and lose one. checkLog probably decides rotation from count and/or file length; the Error comment says the flush keeps the file length current for checkLog. Because checkLog runs unlocked, one thread can pass the check while another is writing or rotating. The decision then no longer describes the state the write actually lands in. Second, the two DateTime.Now reads can straddle a second boundary. The result is a time from one second joined to the milliseconds of another, which can print an entry that seems earlier than the one before it.

The timestamp fix is simple: read DateTime.Now once into a local and use it for both parts. For the concurrency, I want checkLog, the TraceEvent/Flush pair and the count increment all inside the same lock(thisLock) block. One alternative is making only the counter atomic, with Interlocked.Increment. That would stop lost increments. But the ID used in TraceEvent, the increment, and the rotation check would still not form one unit, and checkLog would still run unguarded. Putting locking inside checkLog alone has the same gap between check and write. One lock around all three is the smallest change that makes them agree. Building the message string can stay outside the lock, since it touches no shared state.

There are edge cases to keep. The level conditions on the increment must stay exactly as they are. Error always increments, and the others only past their thresholds. Moving the increment into the lock must not change the outcome when TraceEvent or Flush throws. The increment still sits after the flush inside the try, so a failed write still does not advance count. I need to check whether checkLog takes thisLock itself or any other lock. Monitor is re-entrant on the same object, so re-taking thisLock is fine. A different lock, though, could bring a lock-ordering problem now that checkLog runs while thisLock is held. Rotation inside the lock also makes writers wait during a file swap, which I accept for correctness.

The sibling logger class, the one gated by logError, has the same structure: checkLog outside the lock, a double DateTime.Now read, and count++ after the lock. It needs the same treatment in every level method so the two loggers behave alike.

A test should log from many threads at once, across mixed levels and a Loglevel that lets all of them through. It should then assert that the written IDs are unique and contiguous, and that the file rotates once per threshold crossing without going past the limit. A second check should confirm that an exception from the writer leaves count unchanged. Timestamp consistency is hard to hit directly. It is enough to check that, read in file order, timestamps never decrease.